The Initialize-VcfCb* and Initialize-VcfOps* model-builder cmdlets, including Initialize-VcfCbVasaUserUpdateSpec, name their verb through the wrong verb group. The module should build and load with these cmdlets under the approved Initialize verb, keeping the existing cmdlet names users call.

The cmdlet attribute on InitializeVcfCbVasaUserUpdateSpec declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to the data verbs in VerbsData. So this reference probably does not resolve, and the same mistake appears on every Initialize builder, both CloudBuilder and Ops. The fix is to take the verb from VerbsData.Initialize. I could write the string literal "Initialize" instead, but the constant keeps the attribute matched to an approved verb. It also fits how the rest of the code names verbs. The noun, ConfirmImpact.None and the OutputType stay as they are.

This is a sweep. I need to fix all the Initialize cmdlets together, including ones whose noun is written in an unusual form, such as "VcfOpsscope" and the @"VcfCbCpu" string. Any remaining ones would still be wrong. A test should load the module and check that Get-Command finds Initialize-VcfCbVasaUserUpdateSpec with verb Initialize and the same output type. It should also check that import gives no unapproved-verb warning.